Deep scan fails when a game config lists a variant that has no files and no markers. It should not crash on that variant. Such a variant should just be passed over, so that the scan still searches the drives for the other variants' signatures.

DeepScan builds its target dictionary by walking cfg.Variants. For each variant it takes a signature path from v.Files[0].RelPath if there are files, and otherwise from v.Markers[0]. A variant with both lists empty therefore indexes Markers[0] on an empty list, which throws before any scanning starts. A variant with nothing to look for has no signature to add, so the simplest fix is to skip it at the top of the loop, before the indexing. The doc comment should also say that such a variant contributes nothing. I could make the ternary fall back to null and filter afterwards, but an early continue keeps the signature logic untouched.

If every variant is empty, targets stays empty. I still need to check that the rest of DeepScan and ScanTree handle an empty dictionary and return null rather than misbehaving. A test should pin down two things: a config mixing an empty variant with a real one still finds the real folder, and an all-empty config returns null without throwing.